The shared configuration class only exposes the IPO and WebAdmin connection strings, plus the stack-trace and log-path settings. Upcoming work needs the PowerGate database connection and a configurable timeout for outbound REST calls, in milliseconds and defaulting to 30 seconds. Both should be read centrally like the existing values.

Right now the class exposes IPO_CONN_STRING and WEBADMIN_CONN_STRING through GetConnectionString. It also reads EXCEPTION_STACKTRACE_STATUS and ERROR_LOG_PATH through GetSetting, each with a string default. Nothing here gives a PowerGate connection or a timeout for the REST calls, so callers would have to read config themselves. I'm following the existing pattern: a PG_CONN_STRING property that looks up the "PowerGate" name, and an OCRESTCALL_TIMEOUTVALUE property that parses GetSetting with a default of "30000" via Convert.ToInt32. That matches how the boolean setting is parsed, and it keeps config keys in one place rather than scattering ConfigurationManager lookups.

One edge case: a non-numeric value in the config will throw on read, the same way the boolean setting does. I'm accepting that. How GetConnectionString behaves when "PowerGate" is missing still needs a look. The config files need the new connection string entry, and the REST client code should use the timeout. A test should check that the 30000 default applies when the key is absent and that a configured value overrides it.